The Form 16 report test never checks that an altered perquisite heading reaches the written report. A user can rename the "Value of perquisites" head, and we want the test to prove the report shows the renamed text, so a break in that path gets caught.

Today GenerateForm16WritesTheEmployeesFormWithTheOptions calls ShowControl with no setup. It saves a footer name and checks the footer, the assessment year and the previous employer's income in the report text. Nothing sets up an altered heading, so PerquisiteHead is never checked. ShowControl already takes a Change callback that gets the data before the form opens. I will use it to write a small Alter_Headings table to gAlterHeadingsXMLPath with WriteSchema, so the table reads back with its column. Its one PerquisiteHead row reads "Value of perquisites, altered". That seems better than editing the heading through the form, which this test is not about.

The test should then assert that "(PerquisiteHead: Value of perquisites, altered)" is in the text. The comma in the value makes sure it passes through whole. In the host, message boxes are now always answered "No" where that button exists, else with their first button. The settable Answer field goes, so no test can depend on changing it. I still need to check that the heading file does not leak into other tests.